In the `GetNow2Handler` handler, the parameter is named `getNow` even though it carries a `GetNow2` message. This makes it easy to confuse with the handler for the other `GetNow` operation. The parameter name should match its message type so the handler reads clearly. Behaviour must stay exactly the same.

`GetNow2Handler` takes a `GetNow2` message but calls it `getNow`. It formats `DateTime.Now` with `Body.DateTimeFormat` and, if a `FormatException` is raised, posts a fault on the response port. Otherwise it posts a `GetNowResponse`. The name probably comes from the neighbouring `GetNow` handler, and it suggests this code handles the other operation. That kind of mix-up makes copy-and-paste mistakes between the two handlers more likely.

The fix is a local rename to `getNow2`. I apply it at every use: the `Body.DateTimeFormat` read and both `ResponsePort.Post` calls, the fault and the success response. Nothing outside the method refers to a parameter name, so no callers change. The `[ServiceHandler(ServiceHandlerBehavior.Exclusive)]` attribute and the `GetNowResponse` type stay as they are. Because behaviour does not change, no new test is needed. Existing checks that a valid format yields a response and an invalid one yields a fault should still pass.